The test scene builder does not set up the player and the boss's skills the way the fight code expects. The player's collider carries no tag, the boss gets only six skill projectiles, and each projectile has a single player-hit effect. As a result, fight tests probably cannot watch every boss skill fire, shots may not count as hitting the player, and errors can show up mid-fight. The built scene should give the fight code everything it reaches for, so that a full boss fight runs without errors and hits land on the player.

Right now Play_Scene builds the player's "Player_Colider" with the hit-bar, attack table, auto-look, capsule collider and audio source, but never sets its tag. Make_Boss fills Boss_Skill_Prefab.Skill_Prefab with six projectiles named "Boss_<stage>_Skill_<i>", and its summary says five, so the comment was already wrong. Skill_Prefab gives each projectile one PlayerHit_Healt_Prfeab entry, named with a plain "_Hit" suffix. The fight tests that use this scene need a whole boss fight to run, and the error check in Fight_Tests ignores only errors from PlayReward. My guess is that the boss skill script picks skill indices past 5 and draws a hit effect from an array of three, and that projectiles find the player by comparing tags with "Player_Tag". I still need to check those scripts to confirm the exact index ranges and the tag comparison, but each mismatch would throw or quietly skip a hit.

I am fixing the scene, not the game scripts. The scene should look like the real prefabs, and adding bounds guards in game code would hide the mismatch instead of testing real behaviour. So the collider gets the "Player_Tag" tag, the boss gets eight projectiles, and each projectile gets three hit prefabs named "_Hit_0" to "_Hit_2". The barrier-hit and destroy prefabs stay as they are. I will also correct the summary to say eight.

On naming: clones still appear as "Boss_<stage>_Skill_<i>(Clone)", and First_Shot in the tests finds shots under that name. Any test that looked up the old "_Hit" object by name would need the new suffixes. The tag "Player_Tag" must also exist as a tag in the host, or setting it fails.

Tests should run a stage until the boss has fired its higher-index skills and report no errors. They should check that a projectile reaching the player collider raises one of the three hit effects, and that each boss skill slot holds its own distinct prefab.